A player who skips the tutorial (or finishes it) partway through a session gets no "!" on the quest button. The Mayor also will not hand out the first quest until they log in again, because the quest book never learns during that session that the tutorial is over. The quest state should update at once, so the mark appears and the Mayor's quest can be accepted right away. A test should cover this.

On the server, skipping the tutorial sets hdBuoc to 1001 and writes it through HuongDanGhi. Finishing it hands out the final rewards and logs completion. Neither path pushes fresh quest state to the client, so Book.duocNhan stays false until the next login sends it again. The fix is to call NvGuiTrangThai at the end of both paths. I prefer that to having the client infer eligibility from tutorial state, because the server already owns that state and already has a way to send it.

In QuestTests I want a new test, in its own file, that logs in mid-tutorial with huong_dan = 2 and clicks BoQua, then Co. It should wait for Book.duocNhan and for the Cham child of Btn_NhiemVu to become active, then take the Mayor's quest. To reuse the greet → pages → accept flow I'll pull it out of the existing test into a static helper, AcceptTheMayorsQuest, and make the class partial. The helper currently asserts buoc right after three fixed frames. That timing is fragile once state arrives asynchronously, so it should RunUntil Book.td.buoc == 1 and still confirm that the saved buoc becomes 1.